The spectator-mode entity stores the free-flying camera's position in a field whose name says it is "frozen". In fact that value moves every frame while the player steers the camera. Only the player's position is actually held still. Having both a genuinely frozen value and a moving one labelled as frozen makes the update, render and exit logic misleading and easy to get wrong when edited. The field, and the comment that refers to it, should be named for what it holds. Spectator behaviour must stay exactly the same.

When spectating starts, the entity copies camera.Position into frozenCameraPos and computes offset as frozenPlayerPos minus that value. After that, each update adds the damped velocity, scaled by Engine.DeltaTime, 60 and speed, into frozenCameraPos. The final camera position is that value plus the smoothed motion lag, optionally clamped when SpectatorCameraBounds is on. Render draws the half-transparent ghost sprite at frozenCameraPos plus offset. On exit the player is placed at the floor of frozenCameraPos plus offset. So the field is one of the most mobile values in the class. Only frozenPlayerPos really stays fixed.

The problem is purely one of naming, but it is a real one. The two fields sit next to each other with matching "frozen" prefixes. A reader could easily assume both are snapshots and, for example, recompute offset every frame or treat the exit placement as a fixed point. I am renaming the field to freeCameraPos, which matches the idea of a free camera and contrasts clearly with frozenPlayerPos. I considered keeping the name and adding a comment to explain it, but a comment next to a wrong name still leaves every use site misleading. A longer name like spectatorCameraPos would also work, but freeCameraPos reads more naturally beside the velocity and motion arithmetic.

The field is private, so the rename only touches this class: the assignment on entry, the offset computation, the velocity integration, the position sum, the two floor calls on exit, the sprite placement in Render, and the declaration. The comment above the damping code names the field and has to follow it, or it will point at something that no longer exists. I should still do a quick project-wide search for the old name in case anything refers to it by reflection or in text. That is probably not the case.

No behaviour should change, because every read and write keeps the same arithmetic. A test, or a manual check, should confirm three things. Entering and leaving spectator mode without moving returns the player to the same whole-pixel spot. Flying the camera and exiting places the player where the ghost sprite was drawn. The ghost sprite keeps the same offset from the camera as before.